In the block that picks the engineering unit and minimum increment for a monitor write, the clamped channel index is stored in a local called `int_iCh`. That name carries a type prefix that nothing else around it uses, and it reads like a typo of `iCH`. The local should get a clear, conventional name, with behaviour left exactly as it is, so the indexing logic is easier to read and review.

The code subtracts one from `iCH`, floors the result at zero, and uses it to index both `m_Parent.m_engUnit_CHList` and `m_Parent.m_minInc_CHList`. The indexing is used only when the table entry says `ENG_UNIT_INPUTRANGE` or `MIN_INC_INPUTRANGE`. The comment explains the clamp: the common panel, iCH 0, reads channel 1's values, and CH3 reads index 2. The logic is fine. The problem is only the name `int_iCh`. It has a Hungarian-style type prefix that clashes with the surrounding style, and it differs from the loop variable `iCH` only by case and prefix, which invites mix-ups. I'm renaming it to `iChIndex`, which says what it is: an index into the per-channel lists, not the channel number itself.

I'm not restructuring it, for example with a `Math.Max` one-liner or a helper. A pure rename keeps the change trivially reviewable and leaves the clamp and its comment untouched. The local is declared and used only within this block, at the declaration, the clamp and the two list lookups, so those are all the spots to update. Nothing outside depends on it. No new test is strictly needed. If one exists or is added, it should still confirm that iCH 0 and iCH 1 both take index 0 from each list and that iCH 3 takes index 2.